The magnification versus free-working-distance plot has no single drawing pass that lays out the plot area, sets the scales and draws everything in the right order. The scale-limit buttons (the plus and minus pairs for each axis end, and reset) also never get a position. They are not drawn, and the click check finds nothing to hit, so users cannot zoom or reset the plot. The plot should leave room for its captions and labels, draw its layers in a fixed order, and show working scale buttons outside the grid.

Right now this module has the building blocks for the plot: the afocal limit fill in Plot02aFWDMagLimits, the two grid routines, the selected-lens, cursor and current-lens routines, and an empty Plot04bSymbols. Nothing works out the rectangle they share, though. Nothing fills tDrawScales either, and that is what every cnvX/cnvY conversion reads. The scale button rectangles in mrectScaleLimButtons are never assigned. PlotHitCheckButtons looks for clicks in those rectangles outside mRectSubWinHitChk, so the buttons cannot be hit while they stay empty.

I'll add one top-level Plot01Draw that does the layout first and then calls the layers. The layout depends on the fonts, so I measure instead of using fixed pixel gaps. The height of a sample "1000x" in the main font gives one line. The widest magnification label sets the room left of the grid. That label is the one at the full Y minimum, a negative power, so it gets a leading minus and is measured in the small font. The left gap is one and a half lines plus that label width, which covers the vertical caption and the labels. Right and top get half a line each, the top so the label centred on the top grid line is not clipped. The bottom gets 2.2 lines for the FWD labels and then the caption row. The resulting sub-window also goes into mRectSubWinHitChk, so hit checks see the same rectangle that was drawn.

Scales come straight from PlotScaleLim. X is FWD and Y is log10 magnification. The offsets sit on the sub-window's bottom left corner, and the scale factors are the sub-window size divided by the current span. This must happen before any layer runs. The afocal fill goes first, then the grids, the selected lenses, the cursor, the current lens and the symbols, so the cursor and the current lens stay on top. The buttons come last. They sit outside the grid and should never be covered.

The buttons get their own routine, Plot05ScaleLimButtons. Each one is square, 1.2 times the larger side of "+" in the small font. The X pairs go on the caption row, 0.95 lines under the grid bottom, at the two ends of the FWD axis. The Y pairs go in a column two pixels in from the picture edge, at the top and bottom of the grid, and reset sits where that column meets the caption row. Drawing loops from PO_X_MIN_m to PO_Z_RESET, so those enum members have to stay contiguous. The enum spells some members PO_..._m and others PO_..._p. VB ignores case, so those spellings name the same members. I leave the pen black on purpose, because the caller draws the frame with it afterwards.

There are some edge cases to check. The divisor in the scale factors assumes the limit routines never let max equal min, and I should confirm that they enforce this. A very small picture box could give the sub-window a negative width or height. The buttons are also placed by fixed offsets, and I have to make sure they stay out of the caption text. Whatever paints this picture box probably has to call Plot01Draw now, and that caller still needs a look.

A test should check the following. The minimum scale values map to the sub-window's left and bottom edges. Every button rectangle lies outside mRectSubWinHitChk and inside the picture. A click on reset or on any plus or minus button is found by PlotHitCheckButtons. After a resize or a font change, the layout and the button positions are worked out again.